The battle screen's Attack, Use Item, Withdraw and close-item buttons do nothing when clicked, because no handlers are attached to them. Battles can't be fought, won or left from the UI. Clicking them should run the matching battle action.

Right now the screen's setup finds the allies and enemies shields and asserts that both exist, but it never looks up the buttons under "Panel" or the close button inside "Panel/ItemBox". So their onClick lists stay empty. The click methods AttackButtonClick, UseItemButtonClick, WithdrawButtonClick and CloseItemButtonClick exist, but nothing calls them. I'll wire all four at the end of that setup. Each one needs the same three steps: get the object by path through NGUIBattleScreen.Instance.GetObject, take its UIButton, and set the callback. A small static SetupButton helper keeps that from repeating four times and returns each button, which setup stores in the AttackButton, UseItemButton, WithdrawButton and CloseItemButton fields. I use EventDelegate.Set rather than Add so that if setup runs twice, a click doesn't fire twice.

A missing path would throw when GetComponent is called, so the scene has to have these exact names. The test should start an attack, send OnClick to "BattleScreen UI Root/Panel/AttackButton" until the battle ends, and check for a win. It should also close the screen through WINBorder/CloseButton and check that the sector is secured.